Lookups against GameDB are spread across several differently named methods: GetItem, TryGetData, GetItemInfoById, GetItemInfo, GetPCStatus and GetString. The same operation reads differently in each file. Callers, including WPPartListManager, should use one consistent lookup entry point so the code is easier to read and maintain.

In WPPartListManager, both AddItem and the sort-type lookup call AbstractSingleton<GameDB>.Instance.GetItem(item.itemid, out itemInfo) and branch on the bool it returns. AddItem then checks itemInfo.I_Type2 against the armor and weapon constants. The sort-type lookup calls GetSortType(itemInfo.I_Type2) and otherwise keeps PART_SORT_TYPE.ALL. Other call sites do the same kind of lookup under names like TryGetData or GetItemInfoById. The project is converging on a single GetData(id, out value) form that is probably overloaded by output type, since it is also used for GameDB.PC_Status. So this file should switch to that form rather than keep its own alias.

The change here is only a rename at two call sites. The arguments, the out type GameDB.Items and the false-path behaviour stay the same. I still need to confirm that GetData returns false on a missing id just as GetItem did, so the ALL fallback and the skipped AddItem branch keep working. Once every caller has moved over, I should check whether GetItem can be removed. A test should pin down that an unknown itemid leaves the sort type at ALL.